The generated export batch script breaks when a setting path contains curly braces, such as a folder named with a GUID in braces. Building the copy or xcopy line either throws or writes a wrong command. Paths should appear in the script exactly as they are, so exports work for any folder name.

The copy and xcopy lines are built by gluing the results of GetExportRelativePath() and GetSetttingEnvironmentPath() straight into the string handed to string.Format. With no arguments, that call does nothing useful, but it still parses the text as a format string. A path containing "{" or "}" is then read as a format item, and string.Format will probably throw a FormatException or produce garbled output. The mkdir line just above is plain concatenation, so it is not affected.

I could drop string.Format and simply concatenate. Keeping it with {0} and {1} placeholders, and passing the paths as arguments, reads more clearly and keeps the quoting in one literal. For xcopy I need to keep the trailing backslash before the closing quote, so the target is still treated as a folder. Output for ordinary paths should stay byte-for-byte the same. A test should feed paths with braces into both branches and check the exact lines, and also confirm that brace-free paths produce the same text as before. Other string.Format uses in the file probably deserve a quick look too.